When the internal joint's right beam is set to copy the left beam, the report's "Trave destra" section comes out from the right beam's own input boxes. Those boxes stay empty in that mode, so the report shows blank values. The right beam's section should show the left beam's data whenever the copy option is ticked.

In the FRM_NodoInterno report code, the FRM_NI_Trave block calls RelazioneElemento twice. "Trave sinistra" reads the left boxes (TB_Base, TB_Altezza, TB_As1 and the rest). "Trave destra" always reads the second set (TB_Base2, TB_Altezza2, TB_As12, TB_ASt2, TB_Sst2 and so on). When CB_CopiaDX is checked, the user never fills those second boxes, because the right beam is defined as the left one. The report then prints empty fields for the right beam, even though the calculation probably uses the copied values.

I could copy the left values into the right boxes when the option is ticked. That would change the form's state behind the user's back, and it could go stale if the left values are edited later. A simpler fix is to branch on .CB_CopiaDX.Checked at report time and pass the left beam's text boxes under the "Trave destra" label. With the box unchecked, the call stays exactly as it is now. I still need to check whether any other place reads the *2 boxes directly and has the same gap. A test should build a top-floor internal joint with the left beam copied, run the check, and confirm the right beam's section carries the left beam's data.